When the game is offline on a first run, the player's profile summary never arrives from the server, and opening the Profile panel throws an exception. The panel should open cleanly and show the player's chosen nickname alone until a summary is available.

ProfileView passes ServerApi.SelfProfileSummary straight into ShowProfileSelf. That method sets _nick from the saved PlayerName and then reads profile.data.profile.hash and the country. If no summary has come back, which is the case on an offline first run, profile is null and those reads throw. The friends check that follows also starts with SelfProfileSummary.data, so it would throw on the same null. I want the name to show as it does now, so the null return belongs right after _nick is set, not before the call. The friends condition also needs its own null check on SelfProfileSummary.

For the test I add a case to the council test that disposes the current City and builds an offline City whose server and math hosts point at an address that cannot be reached. It enters a nickname through the tutorial, opens the "[P] Profile" panel, and checks that the screen shows "nick: Tester". A hook on Application.logMessageReceived gathers any exceptions logged while the panel opens, and the test asserts that none were logged.